The back-end tests overwrite A_config entries such as EAS_WAITTIME, EAS_DOCUMENTSERVERDIR, FENTALIADIR and NORVOTEC_WAITTIME in the shared database and never put them back. Once a test run finishes, the services are left pointing at temporary test folders and short wait times. Tests should change these settings only for the run that needs them, then restore what was there before.

Right now the EAS test seeds A_config with plain UPDATE statements, and FentaLiaRun.Seed does the same for FENTALIADIR and NORVOTEC_WAITTIME. Nothing ever reads the old values first, so whatever the services had configured is lost. The Db helper already offers Scalar, and I can build on it. I'll add a helper that takes key/value pairs, reads each current cfg_value, writes the new one, and returns an IDisposable. Disposing it calls the same helper with the saved pairs, which puts the old values back. I prefer this to try/finally blocks in each test because callers only need to wrap the returned IDisposable in a using.

The callers need rework. ServiceRun has to be created before the using, because the test folder path comes from lo_run.Dir. Seed should return the disposable. The short-folder test must wrap its seed in a using. If a key is missing, Scalar probably returns null, which the restore then writes back as null, and that still needs a look. A test should pin down that after disposal each touched key holds its earlier value again.